Importing recordings from a USB drive goes wrong in two ways. Any file whose extension is shorter than three characters makes the listing fail, so later .VID recordings are never offered. The source drive box also starts out disabled, so the drive cannot be picked. Short-extension files should be skipped, and the drive box should be usable until the gauge option is checked.

Today the listing loop finds the first dot in each name and calls `item.Substring(delim + 1, 3)` to compare against "VID". A name like "notes.tx", or one ending in a dot, leaves fewer than three characters after the dot. Substring then throws and ends the whole listing, so valid recordings later in the array are lost. I want a comparison that cannot run past the end of the string. `String.CompareOrdinal(item, delim + 1, "VID", 0, 3)` compares at most the available characters, and a shorter tail gives a non-zero result, so the entry is simply skipped. I am not switching to an EndsWith check. That would change which names match: "A.B.VID" is skipped today because only the first dot counts, and I want to keep that. A test should list a short-extension name before a real .VID file and check that the .VID file still appears.

The second issue is the initial state of `ImportFromComboBx`. Both the Epoch 650 branch and the other branch set it disabled. Its comment says only clearing the gauge check box re-enables it. But the USB listing reads the drive from this box, so it has to start enabled in both branches. Disabling it should come only from checking the gauge box. I still need to confirm the check box handler actually does that.